In the case-deletion code, the loop over the cover sections being deleted names its variable `fotosda`, which reads as "photos" even though it holds a section (Tb_capadocumento). The name should say what the variable actually holds, so the cascade is easier to follow. Behaviour must not change.

Right now the loop walks `delcapas` with a variable called `fotosda`. For each section it loads the Tb_itemservico rows whose Capadocumento_id matches, deletes and saves each item one at a time, and then deletes and saves the section. The name suggests a photo, but the variable is the cover section. The inner loop's `fotos` variable really does hold the photo items, so a reader can easily confuse the two. I'm renaming it to `delcapa` to match the `delcapas` list. I'm not restructuring anything: the order is items, then sections, then files, then the case row, with one SaveChanges per delete. That order stays exactly as it is.

The new name has to replace the old one in all three places: the foreach header, the Where lambda on Capadocumento_id, and the db.Delete call. Since this is a pure rename, the compiler will catch any spot I miss. In other files I'm making similar renames, such as the context variables becoming `db`. It's worth checking that none of those clash with names already in scope. A test only needs to confirm that deleting a case still removes every section and its items.